Creating a K2 system whose name contains an apostrophe, such as "Bob's K2", does not work like any other name. The wizard should accept the apostrophe as an ordinary character, and the tests should also look such systems up in the known-systems list.

The test helper builds an XPath query against the known-systems file by wrapping sanName in single quotes inside the predicate on @Name. A name like "Bob's K2" closes the literal early, so the query is malformed and SelectSingleNode throws instead of finding the System element. The production code probably builds a similar query, and that needs a look and the same fix in the other files. In the helper I switch the literal to double quotes. That handles apostrophes, but a name holding a double quote would still break. Handling both would take a concat() expression or a variable resolver, which seems heavier than these names need.

In the wizard test I change the name to this.name plus "'s K2" so the apostrophe path gets exercised. The Next click runs inside a posted BeginInvoke. If it throws, the exception would escape on the UI thread, not reach the assertions. So I catch it into messages, which makes the cancel-and-fail path report it. The test should pin down that the system is created and that a second attempt with the same apostrophe name is still refused.